Typing a local image path into the image URL box goes wrong: every edit runs the text through URL decoding and writes it back, so characters such as "+" or "%" get altered and typing becomes unreliable. Only genuine URLs, pasted or dropped, should be normalised; a plainly typed path should stay exactly as entered.

The TextChanged handler for txtImageUrl unconditionally URL-decodes the text, strips "file:///", and assigns the result back to Text on every change, which raises the handler again. For a hand-typed Windows path this is wrong. UrlDecode turns "+" into a space and interprets "%" sequences, so a literal filename gets altered. Writing Text back on each keystroke probably also disturbs the caret while typing. The decoding exists for file:// and similar URLs, which typically come from drag-and-drop or paste, not for bare paths.

So I only normalise when the text contains "://", which marks it as a URL with a scheme. A stripped file path no longer contains "://", so the re-entrant pass skips the rewrite, and the comment's claim that the second pass sees the normalised path still holds. I'm not changing the "http" check that follows, since a web address still contains "://" and is decoded as before. A test should check that typing a path containing "+" or "%20" leaves it untouched, and that a file:/// URL with %20 becomes a plain path with a space.